The order pool window has several problems. When it opens without going through the saved-view path, the grid is never set up. Orders whose BuySellIndicator holds the short code "B" are handled as sells by slicing and the other order actions, so the wrong side gets used. The "Grid" menu item is not ticked when a workspace stores ShowGrid as "True" instead of "true". Rows that take the plain white/black colouring may also stay in an edit state. All of these should behave consistently so traders see correct orders and layouts.

The form's setup code runs FillComboBox(_currentView) and Active() only inside one branch of a condition. When that condition is false, nothing builds the grid, so the window can open with an unconfigured view. InitializeGridView(string ViewName) already exists and takes a view name. For the fallback I will call it with this.Text, the form's caption, which is probably what the view is named when no saved view applies. I should check that the caption really matches a known view name in the cases where this branch runs.

Several handlers decide the order side with the same test: BuySellIndicator, upper-cased, compared with "BUY", and anything else becomes sell. These are the slicing path that rejects held quantity, and the paths that read from row and from drselectedRow. Some data sources send "B" instead. Upper-casing turns a lowercase "b" into "B", but "B" fails the test, so both are treated as a sell. That is a real misrouting, not a cosmetic one. A shared helper would be tidier, but each site has the same small if/else, so I will extend each condition to accept "B" as well. That keeps the edits local and easy to review. The sell branch stays as the catch-all, so an empty or unknown value still ends up as sell, as it does today. I need to make sure I find every copy of this test in the file, including the drselectedRow one, or the actions will disagree with each other.

In the row-formatting handler there is an early branch that sets e.RowBackColor to White and e.RowForeColor to Black and then returns before the colour-lookup logic. I expect the normal path ends the row's edit after touching it, but that needs a look. This early return skips that step, so the row can stay in edit mode. I will call row.EndEdit() just before the return so this branch leaves the row in the same state as the others. I should confirm that row in this scope is the object that exposes EndEdit, and that calling it inside the formatting event does not trigger formatting again.

When restoring the workspace, wspTable["ShowGrid"] is compared with "true" using an exact, case-sensitive match. A value written from a boolean's ToString comes out as "True", so the Grid menu item would not be checked even though the grid should show. Comparing with StringComparison.OrdinalIgnoreCase fixes that without changing how the value is stored. Parsing to a bool would also work, but it adds failure handling for odd values for little gain here.

No other files need changes. The order-type decisions only change for "B" and, through the upper-casing, "b".

Tests should cover these cases. Indicators "BUY", "buy", "B" and "b" should all map to BuyOrSellType.BUY in every handler, while "SELL", "S" and an empty string still map to sell. A workspace with ShowGrid set to "True", "true" or "TRUE" should tick the Grid item, and "false" should not. Opening the form through the fallback branch should produce an initialized grid. A row that hits the white/black branch should no longer be in edit mode afterwards.